AgendaService is a partial class spread over several files, and each file refers to the same injected dependency under a different field name. The per-company database context factory alone goes by _dbFactory, _contexts, _dbContextFactory, fabricaDb, _factory, _tenant and _contextoPorEmpresa, and meeting operations go through both _videollamadas and _buildAi. This makes the service hard to read and easy to break when code moves between files. Each dependency should have one name, used the same way in every part of the class, and no behaviour should change.

Every file of the class does the same few things: it opens a context with CreateDbContext(alias), checks permissions, and talks to the CRM planner, the HTTP context, the meeting provider, mail and WhatsApp. Each file does this through its own field name. In this file, the open-alert and summary queries use _dbFactory, the link-type check uses _crmPlanner for CRM tickets, and _permisos handles the supervisor and per-screen checks. Elsewhere, _permisos also covers the delegation permission, _http supplies the claims, and _mail and _whatsApp fill in the notices. Probably several of these names hold the same instance, or exist only because each file was written on its own.

I am choosing one field per dependency and rewriting every use to point at it. I am not adding forwarding properties under the old names, because those would keep the confusion in place. The chosen names are ahar for the context factory, ahat for permissions, ahba for the CRM planner, ahas for the HTTP accessor, ahay for meetings, ahav for mail and ahaw for WhatsApp. What these names stand for is unclear, but each one is used the same way in every file. Nothing else in the method bodies changes: the using versus await using forms, the per-type cache that also stores denied results, the supervisor short-circuit, and the short-range filter on user ids all stay exactly as they are.

The field and constructor declarations for the class, which probably sit in another partial file, have to declare these names and drop the old ones. I also need to look for any partial file that still uses an old name, including fabricaDb, which may be a primary-constructor parameter. The build is the first check. A test should confirm that the open-alert count, the CRM-ticket and supervisor permission paths, and meeting move and delete warnings behave the same as before.